The pager's render code wraps every piece of output in pointless empty-string concatenations, such as `"" + GetPageLink(...) + ""` and `"" + i.ToString() + ""`. This adds noise, allocates needlessly and makes the rendering logic harder to read and maintain. Tidy these writes so each one emits its value directly. The rendered HTML must stay exactly the same for first, previous, numbered, current, next and last page entries.

In the rendering method, each `output.Write` call builds its argument as an empty string, plus the value, plus another empty string. This applies to the first (`<<`), previous (`<`), next (`>`) and last (`>>`) links, which come from `GetPageLink`. It also applies to the numbered page links, formatted through `PageFormat`, and to the bare current page number from `i.ToString()`. The empty literals contribute nothing. They look like leftover placeholders for separators or wrapping markup that was never filled in. I will drop them and pass the value straight to `output.Write`. This is the smallest edit, and it keeps the control flow, the comments about clamping and the bare current page intact. I am not adding separators or spans, because that would change the markup the pager emits.

The output has to stay byte-for-byte the same. The only behavioural risk is a null value. Concatenation turns null into an empty string, and a direct `Write(string)` with null probably also writes nothing, but I should confirm which `Write` overload the writer resolves to. `GetPageLink` most likely always returns a string, so this should not come up. The change touches both branches: the `NearPageCount == 0` branch that lists every page, and the windowed branch. A test should render a pager at the first page, a middle page and the last page, with each Show* flag on, in both branches. It should assert that the HTML matches what the current code produces.